Searching with IMAP ESEARCH (RFC 7377) across several mailboxes is only reachable through the low-level connection. The class that wraps a connection and an account has UID SEARCH helpers for a single mailbox, but none that run one search over all personal mailboxes, over a folder with or without its subfolders, or over a chosen set of folders. Each result should come back as uids keyed by mailbox path.

This wrapper holds a Connection, an Account and Capabilities. Today it only offers single-mailbox searches such as RunUidSearchCommandAsync, which picks ESEARCH when Capabilities.CanESearch is true. The connection already has RunUidMultiSearchCommand overloads for personal mailboxes, for one path with a subtree flag, and for a list of paths. Callers working with Folder objects would have to turn each one into a select path themselves. I'll add three thin RunMultiSearchCommandAsync overloads that pass straight through and use Account.GetSelectPath to map folders to paths. That keeps path building in one place, so the resulting keys match the select paths used elsewhere. Each returns a BasicResponse together with an IReadOnlyDictionary from path to SequenceSet. The limit goes through unchanged.

I don't add a capability check here, unlike the single search. Whether the multi-search helpers on the connection check server support probably needs a look. The folder list is copied with ToList before it is handed over, so a lazy sequence is enumerated only once. Tests should confirm that the folder overloads pass the select paths and the subtree flag through correctly. A separate cleanup in the synchronizer moves context creation to ConnectionContext.CreateContextAsync(account, ...).